The test helper that builds edit fields for a new opportunity sends duplicates. When name, pipeline, stage or responsible user are given in the opportunity parameters, the defaults pass adds them again under the same field id. It can also send a pipeline without a stage, or a stage without a pipeline. The created opportunity should carry each of these fields at most once, and pipeline and stage should only ever be sent together.

Right now the helper first adds OPPORTUNITY_NAME, using the given name or a generated "Opp {Guid}" one. Then, when the parameters are a NewOpportunityParameters, a second pass adds OPPORTUNITY_NAME, PIPELINE_ID, STAGE_ID and RESPONSIBLE_USER_ID for every value that is set. It never checks what is already in editFields. Its own comment says as much: each field already present gets a second copy with the same id, and pipeline or stage can go in alone. The name is always duplicated when one is given, because the first pass has already added it. Whether the other three are also added earlier I still need to confirm. The comment suggests they are.

I'd rather keep the second pass and make it fill gaps only than delete it, because I'm not certain every earlier path sets those fields. Each add therefore gets a check that editFields has no entry with that FIELD_ID yet. Pipeline and stage are each guarded on both PipelineId and StageId being set, so a half-set pair adds neither. The catch is that when only one of the two is given, this pass now drops it quietly. That seems better than sending an inconsistent pair. The name branch becomes effectively dead, since OPPORTUNITY_NAME is always present by then. I'll keep it as a harmless guard and rewrite the comment. A test should pass all four values and assert each field id appears exactly once. A second test should pass only a pipeline id and assert that no lone PIPELINE_ID is added.